The two listing-style methods in CheckpointScript, one for packs and one for cards, each build an RNFT by first copying their inputs into throwaway one-letter locals (t, i, l, p) and then assigning those locals. The indirection adds noise and makes the methods harder to read. Clean it up so nothing about how the NFT is populated changes.

In both methods the code declares t as RTYPE.R_PACK or RTYPE.R_CARD, i as a copy of id, l as a copy of lvl, and p as 0. It then fills nft.type, nft.ID, nft.level and nft.artist from those locals. The locals are never read anywhere else and never modified in between, so they are pure aliases. I will assign the enum constant, id, lvl and the literal 0 straight onto the RNFT fields and drop the declarations. The types already match: i was a uint like id, l an int like lvl, and p a uint, so artist still gets an unsigned zero.

I also considered pulling the shared RNFT construction into a helper, since the pack and card paths differ only in the RTYPE. That is a bigger refactor. I would rather keep this a minimal readability change. The fee lookups from gc.settings and the fee computation stay exactly as they are. Nothing outside these two methods needs touching. A test should check that each method still produces an RNFT with the right type, the given ID and level, and artist 0, and that the computed fee is unchanged.